The M4A presenters still import namespaces from the shared business core, the general presenters and the presentation core, and from contracts they do not need. The M4A business layer should compile against only the contracts it really uses, and behave exactly as before.

This presenter imports Pelbevio.InTouch.Business.Core, Business.Core.Report, Business.Presenters, Contracts.Common and Presentation.Core. It sits in Business.M4A.Presenters. Its other imports (Contracts, DataAccess, Presentation, the InTouchService contracts and Mobile.Contracts.M4A) look like enough for what it does. Several sibling presenters carry the same kind of imports. The logon flow is also moving into an M4A-specific process in Business.M4A.Processes. So the goal is to stop the M4A presenters from leaning on the shared core layers, which probably lets those project references be dropped later. I drop the imports rather than move or copy types, because this file probably uses nothing from those namespaces.

The main risk is the compiler resolving a name differently once namespaces go away, or a type becoming ambiguous. LogOnResult is the known case: in other files it now needs an alias to Pelbevio.InTouch.Contracts.LogOnResult, and IFile needs one to the DataModel version. This file still needs a check for any such name. The test is that the M4A business project builds cleanly and that the presenter tests still pass unchanged, since behaviour should stay the same.